The main activity no longer fits the rest of the project. The data-folder helper is now a static class rather than a namespace, so the main activity's current import of it does not fit. The new chart store screen has to open its own billing connection with the same key the main activity builds at setup, but it cannot reach that key. The main activity also needs a GPS simulator instance, and it should use the renamed jump-to-position dialog.

Today the main activity imports Teldanor.Mobile.MobileNav.Global as a namespace. Global is now a static class exposing TeldanorFolder, so that import is wrong. I will switch it to a using static directive so existing unqualified uses keep working. StartSetup builds the billing key into a local string named testingKey and hands it to the activity's InAppBillingServiceConnection. The new PurchaseStore activity creates its own connection and reads MainActivity.testingKey, so that local has to become a field. I make it internal static and assign it in StartSetup instead of declaring it there. I prefer this to passing the key through an intent extra, because the store only reads it while it exists alongside the main activity. I keep it internal rather than public.

One ordering point needs care. PurchaseStore reads testingKey in its OnCreate, so StartSetup must already have run by then. If the store can be launched first, for example after the process is restored, it would get a null key. That launch path still needs a look.

I also add a GpsSimulator field of type GPSSim, which needs the Teldanor.Mobile.Simulation import. With that extra import, Orientation probably becomes ambiguous between Android.Content.Res.Orientation and a type in one of the other imported namespaces. An alias to the Android type keeps the existing orientation checks compiling without touching them. ShowGoToLatLonDialog switches from GoToLatLonDialogFragment to JumpToDialogFragment. It keeps the same OkPressed wiring to dialogGoToLatLon_OkPressed, so that handler must still receive position fields through DialogEventArgs. A test should pin down three things: testingKey is non-null after StartSetup, the store connects using that same key, and the jump dialog's OK still moves the chart.